The wizard still uses older enum member names for controller capabilities and toggle page types, so it no longer matches the current shared definitions. It should use the current names, so the project builds and the K1E/SWK capability setup and the open-collector and noise-generator option pages keep working as before.

Right now, when volumeZones is not empty, this setup code ORs AppExtContCaps.CONTROLLER_ENCODER_VOLUME into k1e and swk, and CONTROLLER_VOLUME into extControl. It then hands the OC and noise-generator options pages eTogglePageType.LOGIC_OUTPUT and NOISE_GEN. The shared enums have probably been renamed, because other wizard files are moving to names like Volumes, Buttons, RadioButtons, SelectAndSet and Volume. The old spellings here stop resolving.

For the toggle pages the mapping is direct: the OC page gets openCollector and the noise page gets noiseGenerator. For k1e and swk I use SelectAndSet rather than another volume-style flag. The menu-options page enables its select-and-set row only when every bit of AppExtContCaps.SelectAndSet is present in controlCaps, and that row is what the encoder-style K1E and SWK need. extControl keeps CONTROLLER_VOLUME, so the nearby comment about the plain volume bit still holds. With no volume zones, none of the three variables gets a bit, as before. Any other files still using the old member names need the same rename. A test should check that, with at least one volume zone, k1e and swk include SelectAndSet and extControl includes CONTROLLER_VOLUME. It should also check that the OC and noise-generator pages receive their matching page types.